Our PDF test helpers can only pull page text. We cannot check where a register tab's label sits on a page. We need to confirm that, in the 24 and 36 tab year-end layouts, tab 13 is printed at a different height than tab 1, not on top of it.

RegisterKit currently opens a PDF with PdfPig and returns the words of each page joined by spaces, plus counts such as images. Nothing exposes geometry, so a test cannot tell whether later tabs in a 24 or 36 set land in a new position. I want a small TabY(pdf, page) helper that opens the document, takes the page's Letters, finds the first letter whose TextOrientation is not Horizontal, and returns its StartBaseLine.Y. I'm relying on the tab label being the only rotated text on the page; body text is horizontal. This probably holds for these layouts, but it is worth a check.

First() throws if a page has no rotated text. In a test that failure is clear enough, so I'm not adding a fallback. The helper needs the UglyToad.PdfPig.Content using. The set test should loop over 12, 24 and 36 clients plus one extra. It should check that the sheet at index size lists only the later set's client. For sizes above 12, it should assert TabY(pdf, 1) != TabY(pdf, 13).